The dialog player and the dialog data carry more machinery than the game uses. A dialog can list several end story keys, but the data only ever has one. Moving on and answering are public even though only the player drives them. Finishing a dialog is split across two callbacks with an extra flag. I want a smaller player that is easier to follow, with the same behaviour in play. Fire1 or a click on the box moves on. A chosen answer adds its story key. The finished dialog is recorded, adds its story key and goes back to play. Its action reaches the callback. The Fire1 press that ends a dialog must not start it again.

Today DialogPlayer reads Fire1 in Update. When the last line passes, it only sets a `finishing` flag, and LateUpdate then calls Finish. This split exists so that the hero's action button, which reads the same Fire1 press later in the frame, still sees the dialog state and does not restart the dialog. Because of the split, Update, OnGUI, Next and Answer all have to check `finishing`. On top of that, Next, Answer, IsPlaying and Localize are public. Dialog exposes accessors (GetKey, GetStoryKeys, GetSpeaker, GetText, GetAnswer, AddLine, SetAction and so on) and keeps its end story keys as a list, though the data format has one `story=` value per dialog.

The two-step ending can become one step. If the Fire1 check runs in LateUpdate itself, any Update that reads the same press already ran while the game was still in the dialog state. Ending right there then gives the same protection without the flag. I rewrite the comment so it carries that reason, because it is the only thing that keeps the hero's button from starting the dialog again. With the flag gone, Next can handle both steps in one place. It advances `current`, and when it runs past the last line it clears `dialog` before calling the callback, so the callback may start another dialog. In between it writes "played" into SaveData.dialogs, adds the story key and returns to the play state.

Answers get simpler the same way. OnGUI draws the buttons. A clicked one adds its story key, calls Next and returns at once. I do not need the old "choose after drawing every button" pass, because the click comes from a real GUI event and the next repaint shows the new line anyway. Only the player and the dialog data use these internals, so Dialog's line, answer, key, story and current fields can be internal and read directly. That lets a pile of accessors go. The story key becomes a single string, and AddStory checks it against string.Empty. GetAction stays public because callbacks use it, and Dialog.Get stays as the lookup. OnGUI can take the skin from MasterManager.Get() instead of searching by tag.

Fire1 state at Play time only needs GetButton. In that frame GetButton is already true for a press that began this frame, so the separate GetButtonDown check adds nothing. `startFrame` still stops a press from both starting and advancing a dialog. The `Shown()` guard still keeps menus and loading screens from showing the dialog or letting it advance. A line with answers still ignores Fire1.

Other code has to change as well. Anything that calls DialogPlayer.Next, Answer, IsPlaying or the public Localize, or that uses the removed Dialog accessors or GetStoryKeys, needs checking and moving over. That probably includes reno's script and the tutorial manager. The dialogs data file also needs checking, so that no `story=` line uses a comma-separated list that would now be read as one key.

Tests should pin down the behaviour people see. One should play masterJoshTutorialSelect in French. It checks the speaker and first line, then that Fire1 moves on and that the question frees the cursor. It checks that the answers are buttons and that picking the slingshot adds only its story key. It checks that a click on the last line returns to play, locks the cursor, records the dialog and hands an empty action to the callback. A second case should play a dialog paused. A story test should read dialogs to their end with alternating Fire1 frames, check that each ends up in SaveData.dialogs, and check that reno's first speech plays only once.